On the enterprise home screen, a restaurant zone disappears from the list whenever its crowding (fluidity) lookup fails or comes back without data. Users then cannot see or open a zone that exists just because the affluence service had a problem. A missing crowding indicator should never hide the zone. Every enterprise zone should still be listed with its name, identifiers and manager details, with the affluence display switched off: no flag, no icon, no text. When the lookup succeeds with data, the display should stay exactly as it is today.

For each enterprise restaurant zone, the loop builds a request, awaits `GetFluiditeAsync`, and only then adds a `HomeZRViewModel` to `HomeZrCollection`. The `HasAffluence`, `IconAffluence` and `TextAffluence` initializers all read `result.Data.Value` straight away, and the text also slices `result.Data.DateDebutFormat`. When the call reports failure or returns no data, `result.Data` is null, so building the object throws before `Add` runs. The zone is lost, and the comment above the call even describes this as the behaviour ("a failing call adds nothing for this zone"). The cause is that affluence is treated as required data for the entry when it is only decoration.

I'm prefixing each of the three conditions with `result.Success && result.Data != null`. Because `&&` short-circuits, `GetfluiditeText(result.Data.Value)` and the `DateDebutFormat` substring work are never evaluated on the failure path. The entry then falls into the existing else branches: `false`, `""` and `""`. The school-zone code elsewhere handles the same case with an early check that adds a stripped-down entry and calls `continue`. That works there because that entry is short. Here the object carries manager mail, name, first name and more, so a second full constructor in a failure branch would duplicate all of it and drift over time. Guarding inside the three initializers keeps one construction site. The comment needs updating to say that a failed call, or one with no data, still adds the zone with affluence off.

On edge cases, the new guard covers a result that is unsuccessful or has null `Data`, but not a null `result` itself. The other file checks for that, so whether this service can ever return null here still needs a look. The time formatting still assumes `DateDebutFormat` contains a ':' with two characters on either side. That is unchanged on the success path and also worth checking separately. The `DiffMinutes` parse happens before the call and is not touched.

A test should stub `IFluiditeService` to return `Success = false`, and separately `Success = true` with `Data = null`. In both cases it should assert that the zone still appears in `HomeZrCollection` with `HasAffluence` false, empty icon and text, and the name, ids and manager fields filled in. A third case with valid data should confirm the icon and the "text - HH:MM" string are unchanged.